In the debug window, the device tree breaks when a device is removed from the underlying device collection. The remove path handles the collection's items differently from the add path, so removals fail instead of taking the matching node out of the tree. Removing devices should update the tree cleanly, just as adding them does.

Inside the collection-changed handler in DebugWindowViewModel, the Add branch casts NewItems to IDevice and wraps each one in an ObservableDevice. The Remove branch instead casts OldItems straight to ObservableDevice. The source collection probably holds raw IDevice instances, since that is what the Add branch expects. If so, Cast<ObservableDevice>() throws an InvalidCastException as soon as a device is removed. I will make removal mirror the add path: cast OldItems to IDevice and wrap each one in a new ObservableDevice.

A fresh wrapper is fine here because nodes are matched by EntityId, not by reference. Each tree node holds its own wrapper, so reusing an existing one buys nothing. The lookup still uses First, which throws if no node matches. That stays as it is. A test should add a device, then remove it from the source collection, and check that the matching node is gone and no exception is thrown.